The hub endpoint, hub subnet and coordinator URL defaults are hardcoded as string literals in several places: model defaults, the export, the firewall rules, the reconnection code and the peer monitor. Changing the deployment target means hunting down every copy, and copies can drift apart. Each default should be defined once and shared everywhere.

In this model file, ConfigHubWireGuard initializes EndpointHub and AllowedIPs with literal endpoint and subnet strings. ConfiguracionCliente does the same for UrlCoordinador. Elsewhere in the project the same literals are repeated, some as fallbacks when the hub fields are blank and some as fixed values: in the conf export, in the default hub config built with the client IP, in the firewall ICMP rule and its PowerShell backup script, and in the peer monitor's CIDR. The hub interface name and network id are also repeated as literals. Any mismatch between these copies would quietly produce inconsistent confs or firewall scopes.

I am moving the values into constants on MarcaApp (EndpointHubPorDefecto, SubredHubPorDefecto, UrlCoordinadorPorDefecto, plus the /32 host suffix). I am also reusing GestorHubWireGuard.NombreInterfaz and RedIdHub, which already exist, instead of the "RH_Hub" and "hub-vps" literals. The firewall code uses these values in const declarations, so they must stay compile-time constants and not static properties. Behaviour should not change. A test should check that a fresh ConfiguracionCliente and hub config carry the same defaults that the export and firewall fall back to.